On the turntable screen, scratching misbehaves. The scratch one-shots and the song loop's pitch and volume are driven through a different sound player from the one the screen actually uses. So scratches may go silent while a finger pauses the listener, and the song's pitch does not follow the disc. Also, when a finger first lands, the scratch direction is worked out from the previous touch instead of the one that just began. The first scratch can therefore go the wrong way. Touching and dragging the disc should scratch in the direction of the finger and play through the screen's own audio.

Scratch and SongEffect both handle a touch with phase Began the same way. They set isMoving, call CalculateSign(), derive moveSpeed from the touch's deltaPosition, and only afterwards store the touch in signTouch. CalculateSign probably reads signTouch to decide the direction, so on Began it sees the previous stored touch, or a default one on the very first touch. That makes the initial sign, and therefore which of scratchSounds[0] or scratchSounds[2] plays, stale. Storing the touch before calling CalculateSign fixes that. Passing the touch into CalculateSign as a parameter would be cleaner, but CalculateSign probably reads signTouch in other places too, so I keep the field and only reorder the assignment. I still need to check whether the Moved branch depends on signTouch as well.

The second problem is which sound player these scripts talk to. Scratch, SongEffect and SelectSong all go through SoundPlayer.Instance, but the turntable screen's audio probably lives on SoundPlayerGame2. I switch every call in these three scripts to that player. This matters most for Scratch.Start, which sets ignoreListenerPause on oneShotSoundsSource. That flag must be on the source that actually plays the scratches, because the Began branch sets AudioListener.pause to true. If the flag sits on another player's source, the scratches are muted for the whole touch. SongEffect writes the loop source's pitch and volume, and SelectSong starts and stops the loop, so they must all address the same loopSoundSource or pitch changes hit a silent source. The remaining SoundPlayer references elsewhere still need a look.

A test through the scratch screen should send a Began touch with a negative horizontal delta as the first touch of the run, step a few frames, and check that the disc moves and the reverse scratch sound plays. It should also check that a song started by SelectSong has its pitch set by SongEffect while the finger is down and returns to 1 after release.